Saving a custom item in a custom campaign builds its folder path with Windows backslashes. On macOS and Linux, Items.xml lands in the wrong place or the save fails. Items saved on any platform should go into the campaign's folder next to its other content.

The item editor's save first tries to merge the new item into the campaign's Items.xml with saver.addToExistingXML, matching Item nodes on "name". If that fails it writes a new file with saveNewXML. Both calls build the directory as Util.getCustomContentPath("Custom Campaigns\\" + Util.currCampaign) + "\\". On non-Windows systems a backslash is an ordinary filename character, not a separator, so the campaign folder is never matched. The merge probably fails every time, and the fallback probably writes a stray file instead of the real Items.xml. I'm switching both literals to forward slashes, which .NET accepts on Windows too. I could instead wrap the path in a Replace("\\", "/") like the image-loading code does, but fixing the literals is simpler. I'll still check whether getCustomContentPath itself returns backslashes.

Other editors share the same pattern: skills, premade units, maps, cutscenes, and the image lookups. They need the same fix, or their data scatters. A test should save an item on a non-Windows platform, then save a second one. It should check that both land under "Custom Campaigns/<campaign>/Items.xml" and that the second save merges into the existing file rather than creating a new one.